When a house finishes building and the player taps it, its road connectivity is not re-evaluated. The connectivity pass runs only when cells are added, removed or moved. Because only finished buildings need a road, a newly finished house can keep a stale connection state. That state then goes unreported until some unrelated board edit happens. Connectivity should refresh whenever a building is finished.

Today the road connectivity component subscribes to BoardManager's OnCellAddedToBoard, OnCellRemovedFromBoard and OnCellTransformDidChange. It recomputes which roads and buildings reach the station's road only on those events. Finishing construction changes none of those things: the cell stays in place while its build state ends. Yet whether a building needs a road depends on it being finished, so the answer can change without any trigger. Cell already raises a static CellBuildingFinalized event. Rather than polling, or making the building behaviour call into the connectivity code directly, I subscribe HandleOnCellChanged to that event and unsubscribe it in HandleOnDestroy, the same way the board events are handled. I also update the class summary to explain why finishing matters.

The tests now build a house under construction beside the station road, tap it through ReadyToFinish, and check the sent change events. A follow-up worth pinning down is whether finishing also emits an UpdateRoadConnectivityChangeEventMessage when the result actually changes. I still need to check exactly which events that finishing test expects.